Each time the SSP banner loads, one more full-screen RelativeLayout is attached to the activity's content view, and the earlier ones are never detached. Repeated loads stack invisible match-parent layers and leave old banners on screen. A reload should replace the previous container, not add to it.

Right now CreateViewContainer finds android's content view through getIdentifier and findViewById. It builds a new RelativeLayout with MATCH_PARENT (-1) params and adds it to that view. It then overwrites _relativeLayout, so the old layout, with the banner inside it, stays attached and nothing references it any more. Before reassigning, I'll check whether _relativeLayout is already set and, if it is, call removeView on the content view for it. That way each load leaves exactly one container. Removing against the content view we just looked up is simpler than walking getParent, which the KuaiXiao banner does. It should work because we attached the layout to that same view.

The first load has no old layout, so the null check skips removal. Pulling the container also takes the old banner view out with it. A test should load twice and assert that the content view holds a single container from this class. The Oppo, GDT, splash and KuaiXiao containers get the same treatment, and the doc comment has to say the new container replaces the previous one.